In helicopter missions the heli controls stay on screen while the game is paused or an end panel (success or failure) is showing, and after resuming the radar stays off. The heli controls should be hidden while paused or ended, and resuming should restore both the controls and the radar.

GamPlayController rewrites its camera and control setup every frame. In heli mode it calls SetActive(true) on every object in heliControls with no conditions. So anything that hides those controls on pause or at the end of a level is undone on the next frame. There is also a separate bug: the try block that should turn the RadarSystem back on sets enabled to false, which probably leaves the radar dead after a resume. I could hide the controls inside the pause and end handlers instead, but the per-frame write would overwrite that. So the per-frame write itself has to respect state: controls are active only when neither ShowFlag nor GlobalGameHandler.LevelPauseFlag is set. The radar line just needs to set enabled to true.

The test runs Mission(2), tags a player as "Heli" and adds a RadarSystem. It then checks three things. After pause plus one frame, the controls and the radar are both off. After resume, both are back on. After LevelSuccessFlag is set, the controls are hidden again. That last check waits two frames, since ShowFlag is probably only set a frame after success.